The FengQiang2 patrol has two problems. First, the values that should blend smoothly from one big node to the next are pushed past the next node's value instead of landing between the two. With next 2, last 1, cur 1 and total 2, the result is 2.5 where it should be 1.5. This affects outer and inner width, minor-axis rate, speed and X offset. Second, a patrol with more small nodes than the segment lengths in bigData can cover reads past the end of bigData and fails. Patrols should interpolate within range and keep running even when bigData is short.

In FengQiang2, bigCurCount starts at bigData[0] and counts down once per small node. When it reaches -1, bigIndex is incremented and bigCurCount reloads from bigData[bigIndex]. Because nothing caps bigIndex, a patrol that runs through all the segments indexes past the end of bigData, which the comment already warns about. The per-node values are computed as m_Next plus curCount times (m_Next − m_Last) / totalCount, times a 0.9–1.1 jitter. Adding the difference moves the value away from m_Last instead of toward it, so the result goes beyond m_Next rather than landing between the two nodes.

The interpolation fix is a sign change: m_Next minus curCount·(m_Next − m_Last)/totalCount. That gives m_Last when curCount equals totalCount and m_Next when curCount is 0, and 1.5 for the worked example. That example is in the comment, so I update it along with the five fields: WidthOutside, WidthInside, MinorAxisRate, Speed and OffsetX. The same expression is repeated for each field. Pulling it into a helper would be tidier, but I keep the change local so the five lines stay easy to compare.

For the overrun, I see three options: wrap bigIndex modulo bigData.Count, stop advancing, or clamp. I clamp with Math.Min(bigIndex + 1, bigData.Count - 1), so the last segment length is reused. Wrapping would quietly restart the authored pattern. Clamping keeps the final segment's pacing, which seems the least surprising choice for data that is only a little too short. With a single-entry bigData the index stays at 0. The block that runs after the reload makes the old target the start of the next segment. It probably still behaves sensibly when the index no longer moves, but I want to check how it chooses the next big node once bigIndex is pinned.

Tests should check the interpolation endpoints with the jitter removed or bounded: curCount equal to totalCount gives m_Last, 0 gives m_Next, and the midpoint gives 1.5 for the example. Another test should drive a patrol with more small nodes than bigData's segments cover and confirm it completes without an index error, reusing the last segment length.